A [click] placed on a script line that has no dialogue text does not wait for a press; the script just runs on. Also, a load command with no type, or a type the loader does not know, leaves the script stopped with nothing that will restart it. Both should behave sensibly: [click] should always wait, and a load that cannot happen should let the script carry on.

In RunScript, Talk is only started when `talk.Length > 0`. Talk itself already tests `talk.Length > 0 || m_clickWait` and clears `m_clickWait` before waiting, and its comment claims talk is never empty there. So a [click] on a command-only line sets `m_clickWait`, but the coroutine that would honour it never runs. I'll widen the RunScript condition to the same test, so an empty talk with a pending click still enters Talk and waits. That is simpler than duplicating the wait logic in RunScript. I'll also update Talk's comment, since empty talk can now reach it. A test should check that a [click]-only line waits for one press, and that an ordinary text line still waits exactly once.

Load sets `m_loading = true` up front so RunScript stops and Next restarts it on the new data. The comment says an empty name clears the flag. But when the outer check (probably the type lookup) fails, or the switch meets an unknown type, nothing clears it. The script then halts waiting for a load that never happens. I'll clear the flag in a `default` case and in an `else` on the outer check, and extend the comment to match. Tests should cover a missing type and a bogus type, each expecting the script to continue.